A shop item whose economy data sets its price currency to gems should behave like any other priced item. Its row should show the price in gems, and buying it should take gems only, leaving evo stones and OD frags unchanged. Players need to be charged in the currency the row advertises.

Shop rows take their cost from EconomyData.shopItems, where each item's inGamePrice names a rewarditem currency. I need to check how the shop builds the row's price label and how the Buy handler picks which PlayerInventory balance to debit. My guess is that the gems case (GameRewardItems.gems) is either missing or falls through to another currency. Both the label and the deduction should key off the configured rewarditem, so any fix belongs there and not in special-case code for the Shield row.

To pin this down, I'll seed power gems, evo stones and OD frags at 300 each and switch the Shield row (shopItems[1]) to gems. Then I'll open the shop and buy. The test should assert three things: the row reads "100 gems", the purchase notification appears, and the balances end at 200, 300, 300. Checking all three balances catches a wrong-currency debit, not just a missing one. The test changes a loaded asset in place, so I should confirm each test gets a fresh copy and the change doesn't leak into other shop tests.